The ElreVia framework assemblies we reference now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our parameter list editor and the other plug-in sources still import the old namespaces, so they no longer resolve. They need to compile against the current framework again.

This file opens with a block of using directives for _3S.ElreVia namespaces: Controls.Controls and Core plus its Components, Messages, Objects, Online, OnlineHelp, Settings and Views sub-namespaces. The framework now exposes these under PELTELOR.ElreVia, so each import has to follow the new root. The sub-namespace names stay the same, and the ALDARIO usings after them do not change. I considered a namespace alias to keep the old spelling, but a direct rename is clearer. It is also consistent, because other files need the same treatment anyway.

The sweep is wider than plain usings. Fully qualified references such as the TypeGuid attribute, Messages.Severity, TypeNotFoundException in a catch clause, and the ISharedSingleInstanceProvider generic arguments have to change as well, as does a using static of SystemInstances. I still need to search the whole solution for any remaining _3S text, including designer files. The real check is a clean build. Beyond that, the TypeGuid-based editor registration and the DiaUserControlFactoryProvider lookup should still resolve at runtime.